The power-factor and reactive-power calculations misbehave at the edges. A zero V–I angle (a purely resistive load) makes the power factor come out as 0 instead of 1. Real power rounded slightly above apparent power yields NaN reactive power. Both values should stay meaningful.

Right now `CalcTruePowerFactor(app, real, angle)` multiplies `|real/app|` by `Math.Sign(viangle)`. An angle of exactly zero therefore forces the factor to 0, even when real equals apparent power. I want the sign to be negative only when the angle is negative, and positive otherwise, so that an in-phase load reads 1. `CalcReactivePower` takes the square root of `app² − real²`. When float rounding puts real power a hair above apparent power, that difference goes negative and the result is NaN. I clamp the difference at zero inside the function itself. That is better than guarding each caller.

With the clamp in place, the emulator's `ComputeReactivePower` no longer needs its own `Math.Min(Math.Abs(real), app)` workaround and can pass `real` directly. Tests should pin down three cases: a leading load gives −0.5, an in-phase load (s, s, 0) gives 1, and real power of s·1.0001 gives 0 reactive power. A resistive-load run through `ComputePower` should print KW 1.2, KVAR 0 and PF 1.